Two JSON request bodies built in this module put the wrong value in the "system" field: they send the same value that goes in "merchant_id" instead of the device or channel identifier. The receiving service needs "system" to tell which device sent the request, so both payloads should fill it with the device value.

Both request builders in this file assemble a JSON string by joining QuotDStr-wrapped keys and values. Each of them fills "system" from sSystem. In the second builder, sSystem is also what goes into "merchant_id". So "system" ends up repeating the merchant value instead of naming the sending device. The value that should go there is sDevice. I switch the "system" entry in both payloads to QuotDStr(sDevice). Everything else stays as it is: "merchant_id" keeps sSystem and "device_code" keeps sDevCode. I will not rename or reuse sSystem, because it still feeds merchant_id.

I still need to check where sDevice is declared and set, so it is not empty or out of scope in either routine. I also need to check that other callers building similar payloads do not rely on the old value. A test should build both request strings with sDevice and sSystem set to different values. It should then assert that "system" carries the device value and "merchant_id" carries the merchant value.